When an option is removed in the simulator settings, the code that trims the per-option external-effects arrays sits inside a stray brace block with no condition. It reads as if it only runs when a feature is on, which contradicts the comment above it. I want that code plain and flat, with no change in behaviour, so it is not misread or "fixed" into a bug later.

Right now, after an option at index `idx` is removed, three arrays on `Settings.ExternalEffectsSettings` are rebuilt without that element using `ExceptAt(idx).ToArray<double>()`: `MultiplierAdjustments`, `UtilityAdjustments` and `TargetShares`. Each is rebuilt only when it is not null. All three checks sit inside a bare pair of braces that opens a scope with no `if` in front of it. That scope does nothing, since none of the statements declares a local. But the indentation makes the block look conditional. The comment says these arrays are trimmed whether or not their feature is switched on, so that each array stays the same length as Options. The stray block undercuts that comment, and someone could easily put a feature guard in front of it. That would leave arrays for disabled features one element too long.

I am removing the braces and moving the three null-checked assignments out to the method's normal indentation. Adding an explicit guard is the wrong fix, because the comment says trimming must be unconditional. Behaviour stays the same, null arrays are still skipped, and nothing else needs to change. A useful test removes an option at a middle index with each feature both enabled and disabled. It should check that every non-null array loses exactly the element at `idx`, that its length matches the new option count, and that null arrays stay null.